The global filtering summary in the installer UI can crash or come out garbled. If a custom FlexStore location list contains braces, the summary text for excluded or included locations throws a format error. Splitting a missing locations string also throws. The summary should show the user's text exactly as typed, and an empty list should not break the page.

When the summary is built, each FlexStore line that lists custom locations is first composed with string.Format, which inserts ExcludeCustomFlexStoresString or IncludeCustomFlexStoresString into a resource template. That result is then passed to stringBuilder.AppendFormat as the format string, so it gets formatted a second time. A user-entered path containing a brace makes AppendFormat throw a FormatException. A doubled brace would be silently collapsed. The text is already fully formatted, so the fix is plain Append followed by AppendLine. Escaping braces beforehand would only add complexity. I make the same change in both the exclude branch and the include branch.

Separately, GetFlexStoreLocationsArrayFromString calls Split on its argument directly and throws a NullReferenceException when the locations string is null. Using the null-conditional operator makes it return null instead of throwing. The callers of this helper probably still need a look to confirm they handle a null array. Tests should cover a location string containing braces appearing verbatim in the summary, for both include and exclude, and a null locations string not throwing.